Moving a lesson into a different section of the same course through UPDATE_LESSON does not work reliably today. Sending a new Section should report LESSON_UPDATED, and afterwards GET_LESSON_BY_ID should return the new section. Authors need to reorganise lessons between sections without deleting and recreating them, because recreating them throws away their slides and identity.

The test for course, section and lesson references currently builds one course inline, creates one section in it and then checks only the not-found paths: COURSE_NOT_FOUND when updating a section with an unknown course, SECTION_NOT_FOUND when creating a lesson in an unknown section, and DATA_NOT_VALID for a slide under an unknown lesson. Nothing checks that a valid Section reference on UPDATE_LESSON is applied. The lesson update handler probably ignores the Section field or fails to resolve it, so a moved lesson either keeps its old section or the call is rejected. I still need to look at how the handler loads the section and which reference it assigns.

In the test I pull the course id into its own variable so I can create two sections in the same course. I create the lesson in the second section, titled "Intro", then call UPDATE_LESSON with only Id and Section set to the first. This does not show that a partial update leaves the other fields in place. The test should pin the LESSON_UPDATED code and that Data.Section on a fresh GET_LESSON_BY_ID equals the target section id, so the move is really persisted and not just echoed back. An unknown section on update should probably still give SECTION_NOT_FOUND, just as it does on create.